The Planning client's response models now carry entity ids as strings, so the AP reporting adapter no longer builds. Currency, version, account, level, dimension and attribute elements still expect integer ids. The adapter should compile again and map these responses to the same numeric element identities as before.

Today CurrencyElement passes responseCurrency.Id directly to the PlanningElement base constructor as its integer id, after CheckNotNull. With Currency.Id now typed as a string, that argument no longer fits. The fix is to convert at the boundary using the ParseAsInt extension from ElvaVio.Common. I could instead widen PlanningElement to string ids, but then every identity, lookup and comparison in reporting would change. Keeping the internal model numeric and parsing once where the response is read is smaller in scope. The same conversion is needed in VersionElement, AccountElement, LevelElement, DimensionElement and AttributeElement, in the uncategorized-level path that takes Math.Abs of the parsed id, and in the coordinate EntityId handling in ResponseValueData.

ResponseValueData also moves its lookup key from CorrelationId strings to ReportElementCriteria. That probably depends on ReportElementCriteria having equality semantics, which still needs checking. The parse happens inside the base-initializer chain. The null check still runs first there, so a null response still throws ArgumentNullException. A non-numeric or empty Id depends on how ParseAsInt fails, and I need to look at that. A test should pin down that a numeric string id such as "42" produces element id 42. It should also cover a negative uncategorized level id becoming positive, and a malformed id failing clearly.